Several names in the autoscaling worker and XML parser are misleading or misspelled. The ScallingOperation field and its constructor parameter are called "aux" even though they carry deployment info. A public schedule property and some local flags and error fields are also misspelled. Rename them so the code reads accurately, without changing behaviour.

In ScallingOperation, the text-payload constructor stores its argument in a private field named _aux. The public DeploymentInfo property then returns that same field. So the value is deployment info everywhere except in its own storage and parameter name, which is confusing to anyone reading the class. I'm renaming the field and the constructor parameter to deploymentInfo to match the property. The count still gets NULL_INSTANCES, the constructor signature keeps the same types, and callers that pass the argument positionally see no difference. Callers using a named argument "aux" would break, so that still needs a quick search.

This is part of a wider naming cleanup that goes with it. DeletepDeployment becomes DeleteDeployment, and that property is public, so every use has to follow, including the test and the schedule-selection code. The cleanup also covers validationErros, the misused parsingSucccess flag (now deploymentBusy), and the defaultTime/newTime locals. Existing tests only need the property name updated. Their assertions should still pass unchanged, which confirms the behaviour stays the same.